The wizard tool leaves several operations out of its registered set, so users cannot run virtual cut, option setting, polygon union, transform or dumb hole detection. These should be offered alongside the others already available, such as randomize, unsplit and calculate.

In the mp.wiz namespace, a block of constructor calls with the argument true registers each wizard operation. Lines like new mpw_randomize(true), new mpw_gridindexer(true) and new mpw_calculate(true) are active. Others are commented out, among them mpw_virtual_cut, SetOptions, mpw_unite_polygon, mpw_transform and mpw_detect_holes_dumb, so those operations are never registered. The fix is to uncomment those five calls and leave the rest of the block alone.

I am not rewriting the registration into something like a reflection scan. That would bring in every class, including the ones that are still commented out on purpose, such as mpw_closenode, mpw_load and mpw_osminsert. Keeping the explicit list lets me choose exactly what ships. Before enabling these, I still need to check that each class compiles against the current code and that none of them conflicts with another registration, for example by using the same command name. SetOptions in particular probably changes shared state that other operations read. A test should confirm that each of the five is registered, can be invoked, and that the operations that were already enabled behave as before.